The game's UI tests each carry their own copies of the same helpers: checking whether a screen is open, pressing a space-separated run of keys, and getting from launch past the agreement panel to the login page. One test class even borrows helpers from another through a static import of that class. The copies can drift apart, and every new test file has to copy them again. I want these steps to live in one shared place that every test uses the same way, with the tests' behaviour unchanged.

Right now MainMenuTests defines its own Open<T>, Keys(run, keys) and AtLoginPage. DanceTests defines the same Open<T> and Keys as internal statics, plus a libc setenv import for SKELETON_FRAMES. The account dance test gets Open, Keys and setenv from DanceTests through "using static Game.Tests.DanceTests". Each dance test also writes out the start sequence by hand: Start, two seconds, press ok to agree, wait up to 30 for MenuFirstScene, then one more second. That is the same sequence as MainMenuTests.AtLoginPage. So there are three copies of the startup steps and two of the helpers, and one test class depends on another test class's internals.

The obvious home is GameRun, since Keys and AtLoginPage each either take a GameRun or drive one. Keys becomes an instance method that calls Press for each key. AtLoginPage becomes an instance method that returns this, so a test can write "new GameRun().AtLoginPage()" or call it on a run it already has. Open<T> touches no GameRun state, only GameManager.UIMgr, so I'll make it a public static on GameRun. The test files then import it with "using static Game.Tests.GameRun" and the call sites still read Open<MenuMainPage>(). I could have made a separate static helper class, but GameRun is already the one thing every test holds, and run.Keys reads better than passing the run in as an argument.

The setenv call moves too, behind a UseSampleSkeleton method on GameRun. The old comment explains why the native library's getenv needs the libc call and not Environment.SetEnvironmentVariable, and that comment moves with it. In the dance tests the order matters: the variable has to be set before Start loads the native library. So these tests must call UseSampleSkeleton before AtLoginPage, which is the same order as before, where setenv came before Start. AtLoginPage calls Start itself, so no test should call Start separately as well. The old comment also warned that if an earlier test already loaded the library, every mark is judged a miss. That caveat still holds. I'm only moving the call, not fixing it.

In MainMenuTests, AsGuest and LoggedIn switch to new GameRun().AtLoginPage(). Every Keys(run, …) becomes run.Keys(…). Open<…> calls stay as they are through the static import. GuestCanPlayAgainAfterTakingTheLoginPrompt still waits on MenuFirstScene and then one second by hand. That is a return to the login page later in the test, not a fresh start, so AtLoginPage would be wrong there because it would call Start again. The Shows helper stays local because only this file uses it. GameRun will need System and System.IO available for StringSplitOptions and Path, and I should check its usings.

The other test files not covered here probably use the same copied helpers too. I'll grep for "static bool Open<" and "using static Game.Tests.DanceTests" so that no file is left referring to members that are now gone. Leaving them would break the build.

No new test is needed, because this is a refactor. The existing tests are the check. The main-menu navigation tests, the quit prompt, guest re-login, the service button test with its config tweak before the guest click, and both dance-to-settlement paths should all pass exactly as before. In particular, the account dance should still post calories once and show the ranking. That does not show the skeleton frames are still set before the library loads, since the path still holds when every mark is judged a miss.